The zombie movement system reads the same per-frame settings twice, once for ordinary zombies and once for rhinos: the frame's time step, the freezing recovery, the speed multiplier and whether the heroes can be seen. It also reaches back through the SystemsManager singleton for the zombies system even though the update already holds the systems. Zombies and rhinos should share one reading of these settings per frame and get them from the systems already at hand. Movement, freezing, falling, attacks and rhino charges must behave exactly as they do now. The long doc comments should also be trimmed.

Today the update gets the obstacle, zombie and rhino arrays from the `systems` reference it already holds, then calls MoveZombies and MoveRhinos. Each of those private methods starts by declaring its own deltaTime from Time.deltaTime. Each computes recovery as ZombiesManager.Instance.FreezingRecoverySpeed times that step, and each reads ableSee from ZombiesManager.Instance. Each also reads speedMultiplier from SystemsManager.Instance.ZombiesSystem. The four lines are copied word for word between the two methods. Only fallHeight, hexManager and arenaRadius are specific to one of them.

The copying is a maintenance risk. If the two ever get out of step, zombies and rhinos would recover from freezing at different rates or react differently to the heroes being hidden, and that would be hard to notice. Going back through the SystemsManager singleton for ZombiesSystem is also an odd detour when the update already uses `systems` for the other arrays. The singleton is probably the same object, but reading it from `systems` keeps every dependency in one place and avoids a second global lookup.

I want one reading per frame, done in the update before either mover runs. I could compute the values there and pass them as parameters, but that adds four arguments to each private method beside the three they already take. Storing them in private fields on the system (deltaTime, recovery, speedMultiplier, ableSee) and assigning them at the top of the update keeps the signatures as they are. Both movers are private and are only called from the update, right after the assignment, so the fields can never be read stale. fallHeight and the hex manager stay local to MoveZombies, and arenaRadius stays local to MoveRhinos, because only one side uses each.

On edge cases: when time stands still, deltaTime is zero and recovery is zero for both kinds, as it is now. The fields start at their defaults before the first update, but nothing reads them outside it. ableSee has to be sampled once per frame, as each method does today, so a toggle partway through a frame cannot affect one kind and not the other. While here, I also fold the zombie's obstacle pass and its write to zombies.positions into one statement. The first pass steers off other zombies, and the obstacle pass then runs from the same start position with the already adjusted delta. The result written to zombies.positions stays the same.

Elsewhere, the shared comment trimming applies here too. The class summary, the MoveRhinos summary and the ChooseTarget summary get shorter but keep their meaning: nearest target of the highest priority, -1 when there is none. Because SystemsManager no longer keeps a public MoveZombiesSystem property, it is worth checking that no caller reached this system through it. ZombiesManager's AbleSee becomes an auto-property that still defaults to true, so reading it once per frame sees the same value.

A test should pin down that nothing visible changes. Frozen zombies and rhinos should recover by FreezingRecoverySpeed times the step each frame. The ZombiesSystem speed multiplier should scale both kinds. With AbleSee false, neither kind should attack. With a zero time step, nothing should move or recover. A zombie blocked by both a neighbour and an obstacle should end up at the same position as before.